The limits on a movement declaration are written as bare numbers in several places: a round's length tops out at 60 seconds, stride runs from 0.2 to 40, there can be at most 17 tracks and 64 cues, and `a:play` allows up to 100 rounds. Some of these appear once in the check and again in the error message. Track moments, turn and shift scales, and `near_ground` are handled the same way. Nothing keeps all these copies in agreement. A limit changed in one spot can differ from the check or message elsewhere. I want each limit defined once and used everywhere, with behaviour unchanged.

Right now the movement reader mixes named limits with literals. `Moves.ShortestLength` and `Moves.Hundredths` already exist, but the upper length bound is the literal 60. It is written twice: once in the "needs length" message through `Fields.Show(60.0)` and again as the max passed to `m.Number`. Stride is read with literal bounds 0.2 and 40. The track count is compared to 17, and the cue count to 64. Elsewhere, `a:play` checks `times > 100` and puts `{100}` in its message. The track reader passes 2 and 64 for moments, uses 360 with a scale of 10 for turn and 8 for shift, and reads `near_ground` between 0.125 and 32, then multiplies by 8.

The fix is to give each of these a name next to `ShortestLength` and `MostShift` on `Moves`. That class is already where movement limits live. Every check, and every message that interpolates a value, should read from those names. For length, that means the message and the `m.Number` call both use the same upper bound, so they cannot disagree. I considered a local constant in each reader. I'm not doing that because the same values, such as 64 and the eighths scale, are used by more than one reader. I could also keep literals and add comments, but that leaves the drift problem in place.

This has to be a pure refactor, so each new constant must equal the literal it replaces exactly. Any off-by-one or float mismatch would quietly change what scripts are accepted. Tests should check both sides of every boundary. Length of 60 should pass and anything just above it should fail. Stride of 0.2 and 40 should pass. Seventeen tracks should be accepted and eighteen refused. Sixty-four cues should be accepted and sixty-five refused. For `a:play`, 100 rounds should pass and 101 should fail. The tests should also confirm that the error messages still print the same numbers as before.